In the cart screen, when a user types a new quantity into the Cantidad cell of the articles grid and presses Enter, things break. The quantity should be saved to the cart, the grid should reload with the same rows and show the new quantity, and the net total should update. Afterward the grid must still allow further edits. Today pressing Enter right after editing leaves the grid in a broken state. This blocks a very common way users confirm a quantity.

Today dgvArticulos_CellEndEdit reloads the grid synchronously, calling CargarPedidos and then CalcularTotales. That reload replaces the grid's rows. When Enter ends the edit, the DataGridView is still in the middle of handling that key and then tries to move to the next row. So it works on rows that were swapped out under it. I think the fix is to let the grid finish with the key first. Wrapping the same try/catch body in this.BeginInvoke does that: the reload runs after the current message is done. The alternative is to change how Enter is handled, either by suppressing it or moving the reload into a key handler. But that would spread the logic around and leave other ways of ending the edit unhandled. Deferring the reload keeps a single place that reloads, with the same cursor handling and error reporting.

The test should drive the real path. It starts the edit on the first row's colCantidad cell, sets the editing text to "3", and sends a WM_KEYDOWN for Enter through the editing control's PreProcessMessage. Then it pumps messages with Application.DoEvents so the deferred reload runs. After that it checks six things. The stored quantity for article 101 is 3. The grid still has 2 rows, and the first row's bound item shows 3. lblTotalNetoSinIVA shows both lines priced as in J10. Finally, a second edit through EditarCantidad succeeds and saves, which shows the grid is still usable.